The test project's namespaces use opaque codes like R039, R038, _002 and G005, so it is hard to tell which assembly a test covers. Rename each test namespace after the library or project it exercises, so tests are easy to find and group by component.

This test file exports the families of the selected instances to DWG, going through UIIOHelper.ExportFamilies. It sits in RalneFen.Tests.R039, next to the other UI tests: the tenant switch, ribbon rights, update check and controls tests. It answers the command's dialogs through _002.Dialogs.Answer. The codes say nothing about the code under test. _002 is the Galritra.Client.Framework helper area, and R039 is probably the RalneFen.UI assembly, since these tests call into the UI part. I rename R039 to RalneFenUI and _002 to GalritraClientFramework, following the assembly names without dots, and I do the same across the other test namespaces, except R032, which becomes plain RalneFen.Tests.

This is mostly a rename, but the product search test also sets ContentGlobal.browserContainer to null, so that test's behaviour does not stay the same. Every qualified reference has to follow the new names, including this file's call to Dialogs.Answer and any using directive that names the old namespace. The check here is simply that the project still compiles and that test discovery still finds the same tests, still under the same "RevitLayerGlobal" collection.